Posting grape invoices with the invoice-posting form is only tested with a single invoice, and the VAT movement it writes looks wrong: the taxable column seems to get the tax amount instead of the taxable base. When several invoices are posted together, each needs its own consecutive VAT protocol, and the run should end with only the completion message. When warehouse documents are generated for invoices and self-invoices, a missing article should stop the run cleanly. In that case no warehouse document should be written and no invoice should be marked as posted. A later run should then succeed.

Today the posting routine in CLD15COFA builds the moviva insert by hand. For both the debit and credit branch it writes dImporto into two places, the amount and the slot right after the leading zero, where the taxable value belongs. It negates the value in the credit case. So a 100 + 22% invoice probably lands in moviva with a taxable amount equal to the tax, or with both columns holding the same figure. The existing test never looked at those columns. It only counted one moviva row, three prinot rows and one scaden row, so the mistake went unnoticed. The fix in CLD15COFA is to write dImponib into that slot, keeping the same sign rule as PRINOT.

The tests need to catch this, and they also need to cover a batch. A single invoice cannot show whether protocol numbers advance correctly. I'm pulling the invoice insert out of the constructor into a small helper, Fattura, that takes a document number and an optional type, defaulting to "F". Every invoice uses the same member 10011, date and 100/22/122 amounts. The constructor still creates invoice 1 through it. The posting test adds invoices 2 and 3.

For the batch test I assert that the messages shown are exactly the completion message, not just that it appears somewhere. That way any stray warning or error during a multi-invoice run fails the test. Prinot goes from 3 to 9 rows, three per invoice, and scaden to 3. For moviva I read mi_imponib, mi_importo and mi_numpro ordered by protocol. Every row must be 100 and 22, and the protocols must be 1, 2, 3 in sequence. The check that ft_datreg becomes 31/10/2024 stays as it was.

The document-generation test becomes a two-phase scenario. First I delete article 'M' for the company and add a self-invoice with Fattura(1, "A"). I also tick ckAutofatture alongside ckGeneraDoc so both kinds are processed. The first run should report "Articolo |M| inesistente". It must leave testmag empty and leave no hhtestatafatture row with ft_flcontab = 'S'. That last check matters most: a failure halfway must not leave invoices marked as posted while their documents are missing, because a rerun would then skip them. Whether the production code already rolls back or checks articles up front still needs a look. The test states the required outcome either way.

In the second phase I insert the article, reset the queued answers with Risposte() so the earlier run's prompts don't leak into this one, and run again. It should say "Elaborazione documento completata" and produce exactly two testmag rows, one per invoice. Ordered by tm_serie they come out as "A" and "F", so each document stays apart from the other. The existing checks on the first row still hold: tipork "L", account 10011 and the configured tipobf.

I'm wrapping the form setup and click in a local lambda so both runs go through identical steps and the only thing that changes is the article's presence. I'm not splitting this into two separate tests. Running the recovery on the same data is what shows that the failed run left nothing behind that would block or duplicate the second one.